Working with holidays is broken. Loading the holidays for a year, loading them for a year and a work city, checking whether a given date is a holiday, creating a holiday and editing one all fail against the current database. The Holidays table's column that marks a holiday as recurring every year is now called "fixed", but the queries still use the old name "fixe". The queries need to match the current schema so these operations work again and return the same results as before: recurring holidays plus the ones for the requested year.

The Holidays region holds constant SQL strings. Three read queries use the recurring flag to filter. SQL_GET_HolidaysByYear, SQL_GET_HolidaysByYearAndWorkCity and SQL_GET_HolidayFromDate each keep a row when it is marked fixed or its year matches. The insert and update statements write the same flag. All five refer to that column as "fixe". The table now calls it "fixed", so every one of these statements fails on an invalid column name. SQL_GET_AllHolidays, SQL_GET_HolidaysByID and SQL_DEL_Holidays do not mention the column, so they keep working. That fits the task: listing and deleting are not among the failing operations, while anything year-based or any write breaks.

The fix is to rename the column reference in those five strings to "fixed" and change nothing else. I keep the SQL parameter named @fixe in the insert and update. A parameter name is only a placeholder bound from C#, and the methods that run these statements, which I still need to check, probably add a parameter with exactly that name. If I renamed it in the SQL alone, the placeholder would have no bound value and the statement would fail. Renaming it everywhere would widen the change for no functional gain. The same goes for any C# property or variable called something like "fixe": it can stay as it is.

I also need to look at code that reads the result rows. The select queries use SELECT *, so the returned DataTable now has a column called "fixed", not "fixe". Any caller that reads row["fixe"] would throw or miss the value after this change. Those callers are probably in another layer, and they would need the same rename. I should search the project for the string "fixe" used as a column key before I call this done. There may also be stored procedures, views or migration scripts that still use the old name. Those need a look too, though they fall outside this set of constants.

On edge cases, the filtering logic itself does not change. The condition (fixed = 1 OR year = @year) keeps the same meaning. The city filter still accepts NULL, an empty string or a matching @idCity. The date lookup still matches day and month with DATEPART. Rows with a NULL flag act as before, because they pass only through the year match.

A test should run against a schema that has the "fixed" column. It should check four things. GetHolidays by year returns both the recurring holidays and the one-off holidays for that year, and leaves out one-off holidays from other years. The work-city variant includes holidays with no city and leaves out holidays tied to other cities. A fixed holiday's date is found in any year. Inserting and then updating a holiday round-trips the flag value correctly.